The loop in EnchantingMenu that fills the 3×3 item selection grids uses the counters `count` and `count2`. Those names do not say which one is the column and which is the row. Anyone working on grid navigation has to stop and work it out. Give them names that make the grid layout obvious, with no change in behaviour.

The setup walks `itemSlots` in order and fills `itemSelectionImages` and `itemSelectionHighlight`. The first counter starts at 0 and counts up through a row. Once it passes 2 it resets to 0, and the second counter, which starts at 2, drops by one. So the first counter is the horizontal index and the second is the vertical one, filled from the top row at 2 down to 0. That matches `currentSelectedSlot[1] = 2`, which probably starts the cursor in that top row. The names `count` and `count2` hide this.

I will rename them to `x` and `y` because the indexing is already [x, y], and I will leave the control flow exactly as it is. The reset test `x > 2`, the `y -= 1` step and the starting values stay the same. This is a pure rename, so there is no new behaviour to test. A quick check that the grid still fills and fades as before is enough. I should also make sure the new names do not shadow any field or local called `x` or `y` in this class.